When a hit splits off all the mass a giant has left, the giant is not killed. The match does not end, and the hit's owner gets no credit. Such a hit should destroy the giant and count it for the player who sent it. That player should win, and the end-of-game statistics should show the kill next to the launches and the energy spent.

In DamageController, a hit whose splitMass reaches minMassToSplit (with splitting on and a receiver present) always splits the receiver. It spawns Star pieces from the receiver's body and raises OnCreateNewSplit. Nothing checks whether the split takes all the receiver's remaining mass. A giant can therefore be split down to nothing without ever being killed. No kill with a sender is recorded, so giantsDestroyed stays at zero and the win probably never comes. I will add a guard before the split: if the receiver's Body.Mass is at most damage.splitMass, kill it with Kill(damage.sender, ObjectKillType.Destroy, false). That way the kill goes through the normal path that already credits a sender. I considered stopping the split for that case, but I keep it: the pieces still fly off. The receiver only also dies, and it dies by the hit's sender rather than by some later cleanup with no owner.

The test in the quick-game suite makes this concrete. It launches three times and tallies the launches and the energy through EnergyController.OnCreateNewObject. It then sets the computer's StarGiant mass to 60 and fires a mass-100 local Star at it. After three seconds it asserts that the local player has won. It also checks that totalUsedEnergy equals the summed energy and that dwarfsCreated is launched + 1, probably counting the spawned star as well. Finally it checks that giantsDestroyed is 1 and that Commands.Show() renders that count in the giants-destroyed line.